The map control still refers to the drawing and infrastructure libraries under their old Garvanex namespaces and derives from the old Garvanex-prefixed base user control. Those libraries and the shared base control have moved to the Csc naming. The map control must follow, so that it builds again and stays consistent with the other controls.

GarvanexMap currently imports D2D, D2D.Maps, Infrastructure and Infrastructure.Annotations. Inside namespace Garvanex.Controls.Map, those bare names resolve against Garvanex.*. It also derives from Controls.GarvanexXtraUserControl. InitializeComponent builds the host as Garvanex.D2D.WfHost. Elsewhere in the project the same types are now referenced as Csc.D2D.*, Csc.Infrastructure.*, and Controls.CscXtraUserControl. The video wall does this, for example. So the old names probably no longer resolve here. I'll fully qualify the usings with Csc. and not lean on relative lookup, because inside a Garvanex namespace a bare D2D would keep binding to the wrong root.

The base class becomes Controls.CscXtraUserControl. That name still resolves through Garvanex.Controls. The designer-generated InitializeComponent needs the same fix, so _mapHost is created as Csc.D2D.WfHost. The field declaration should be checked too. Nothing else in the class's behaviour changes: the manual layout and the scroll bars stay as they are. There is little to unit-test. The real check is that the project compiles and the map control still opens in the designer.